Fishing has no tests covering its flow. Also, the hero's animator reset clears a parameter named "start-fish", but fishing actually sets "fish-start", so the reset never clears the real one. I want the reset to clear the parameter fishing really uses. I also want tests that fix the behaviour in place: casting at the lake, hooking a fish, missing the bite window, and cancelling. That way regressions in this flow show up.

In the reset routine, the animator's "caminhar" and "atacar" are set to 0, and then "start-fish" is set to 0. A comment there even notes that Pescar sets "fish-start" instead. So the explicit reset names a parameter nothing sets, and "fish-start" is left to Rebind. Rebind probably clears it too, but that still needs a look. I won't keep the old name. Making Pescar use "start-fish" would spread the mismatch, so I'll reset "fish-start" and drop the comment.

The tests share one setup. It presses a first Space, then walks the hero to the lake edge and checks that fishing has not started. It then presses Space with a small step right, and checks that fishing is on, the hero is near (3, -3), and "fish-start" is 3. It waits until "fish-start" drops to 0, which is the bite window. From there I want three cases pinned. Pressing Space inside the window should take "fish-get" and keep fishing on for a while. After that, fishing ends, and walking up reaches y -2.4, so the hero is free to move. Waiting past the window should recast on its own, with "fish-start" back at 3. Pressing P should cancel, and Space alone, even after a long wait, must not restart fishing. Only after the hero leaves the lake and comes back should Space cast again.